In ProcessLauncher, OpenWebQuery and OpenSearchQuery take a parameter called "address", but the value they receive is search text appended to a search prefix, not an address. The misleading name makes the methods harder to read and call correctly. The parameter name should describe what it actually holds.

Right now OpenWebQuery appends its argument to Resources.Google and OpenSearchQuery appends it to Resources.Yahoo. Each then passes the result to System.Diagnostics.Process.Start. Both name that argument "address", probably because they were copied from the neighbouring launcher methods that open a plain location. For these two the argument is a query string, so "address" suggests the caller should pass a full location when it should pass search text. I only rename the parameter to "query" and update its single use in each method body. Behaviour stays exactly the same, including the try/catch that shows a MessageBox on failure.

A rename by itself doesn't break positional callers. Any caller using a named argument such as address: would stop compiling, so I still need to search the project for those. There is nothing new to test. Existing checks, if any, should still pass unchanged.